The network-settings code is hard to read because of names like sbU8, sss, bbb and bbset, and in one place the same array cast is evaluated twice. The code should read cleanly with the same behaviour. Where other files hard-code 1024 as the receive buffer limit, that check should follow the buffer's real size.

In the adapter loop that changes a static address, the code already pulls the first IPAddress entry into strIP. A line later it casts instance["IPAddress"] to string[] again and indexes it again, only to compare against ipold. I'll compare strIP itself. It holds the same value, so the match against ipold and the EnableStatic path behave as before. In the method that clears parameters, the header builder is named sbU8, which suggests some UTF-8 role it doesn't have. Renaming it to sb keeps the resource lookups, the strBlock separators, the single header row and the clearing of the text boxes unchanged.

The same cleanup runs through the sibling forms: sss becomes strText, bbset becomes bSet, bbb becomes sPort, and the loose adapter names get clearer ones. The Form1_* handlers in the second form become Form2_*. Because those handlers are wired by name, the designer event hookups probably need updating to match. The receive checks compare against bufRecvRead.Length rather than a literal. The comment there still says 1024, which is probably the buffer's current size, but I should confirm that. A test should confirm that IP replacement still matches on the first address and that the header row text is unchanged.